The event sink methods in the IMAGEXLib wrapper take parameters named a, b, c, d and e. Anyone reading or debugging a handler such as MouseDown(short a, short b, int c, int d) or FileDropped(string a, int b, int c, int d, int e) cannot tell which value is the button, which is the shift state, or which is a coordinate or file count without looking elsewhere. Please give the keyboard, mouse, paint, file-drop, file-progress and plugin-menu sink methods meaningful parameter names. Behaviour must not change: the same values reach the same delegates in the same order.

Each sink method in IMAGEXLib checks whether its delegate field is non-null and, if it is, forwards its arguments to it. KeyDown and KeyUp take a ref short and a short. KeyPress takes a single ref short. MouseDown, MouseMove and MouseUp take two shorts and two ints. Paint and PrePaint take one int. FileDropped takes a string and four ints, FileProgress takes one int, and PluginMenuInfo takes three strings. All of these parameters are named with single letters. The code works, but the signatures tell a reader nothing, and the doc comment on FileDropped even says the sink gives the values no meaning.

I will rename the parameters to match the standard ActiveX control event conventions. The keyboard events get KeyCode and Shift, and KeyPress gets KeyAscii. The mouse events get Button, Shift, X and Y, and both paint events get hDC. FileDropped gets Filename, PositionX, PositionY, FileCount and FileNumber. FileProgress gets Percent, and PluginMenuInfo gets PluginName, MenuName and EntryPoint. The names for the plugin and file-drop parameters are my reading of the argument order. They are worth checking against the control's type library or documentation, because a wrong name is worse than a meaningless one. The rename only clarifies the sink signatures. The delegate fields and the event-raising logic stay exactly as they are, and each value is still passed positionally in its original slot.

I keep the ref modifier on KeyCode and KeyAscii. The summary on KeyDown says handlers may change the key code and the new value goes back to the event source. Dropping ref would silently break that round trip. I am also not adding validation or reordering anything; this is purely naming.

Parameter renaming in C# is binary-compatible for callers that pass arguments by position. It could break any caller that uses named arguments such as a: or b:. For sink methods invoked through COM, positional binding is the norm. Still, I should search the project for named-argument calls to these methods. I should also check whether the delegate type declarations use the same a/b/c names. If they do, renaming them too would keep things consistent, although that is a separate and optional step. The FileDropped summary stays accurate after the rename, since the method still passes the values through unchanged without checking them.

A test for this should pin down that behaviour is unchanged. Each method should invoke its delegate with the arguments in the same order. A modified KeyCode or KeyAscii should propagate back through ref. With no delegate attached, each method should return without error. A reflection check on the parameter names would guard against accidental regressions to single letters, if the team wants that enforced.